The value comparers for SQL Server type conversions still use the old member names: IsSourceValueValid, ptr/destPtr and CompareResult. These do not say clearly what they mean. Callers and maintainers have to guess which side each pointer refers to and what "valid" checks. The double-to-int comparer should use the clearer naming that the other comparers now share, and its behaviour must stay exactly the same.

This comparer reads a double from the source pointer and an int from the destination pointer, widening the int to double. It returns Less, Greater or Equal. It ORs in Incompatible when the source lies outside int.MinValue..int.MaxValue. The separate validity method runs the same range test. Both int bounds are exact in double, so the test is exact. I am renaming to match the base-class rename used across the sibling comparers: the method becomes CheckCompatibility, the pointers become sourcePointer/targetPointer, and the enum becomes ValueCompareResult. The new names state intent, and the override has to track the base signature or this file will not compile. The logic stays identical, including the ordering before the flag and the double arithmetic. A narrow rename is better than touching semantics.

Remaining call sites of the old names elsewhere probably need the same update and still need a look. Tests should pin the behaviour down. Values at int.MinValue and int.MaxValue should be compatible. Values just beyond either bound should keep their Less/Greater order and also carry Incompatible. A fractional value inside the range should pass the check.